A type-2 enemy chasing a tank gets stuck when a wall block sits between it and the tank: it runs into the block and does not break it. It should destroy the block and carry on, the way the chase is meant to work.

I need a test that fails today before I touch the AI. I place a tank at -0.24, 0.64 and a type-2 enemy right above it at -0.24, 1.12, so the wall block at row 21, column 14 (index 686 in the map's block list) lies between them. After two steps I deliver OnTriggerEnter2D with that block's collider to the enemy, then step five more frames. The chase-and-collide path in AIScript probably decides whether the block is in the way of its chase target. For type 2 that decision apparently never leads to breaking the block. Where exactly it goes wrong still needs a look.

The test pins down the result, not the route. BlockHPList[686] must end at -2 and mapValue.blockValueList[686] at "0". Checking both catches a fix that lowers HP but never updates the map value the rest of the game reads. I use the real block object from getBLockAt, not a fake collider, so the lookup by collider is exercised as it is in play.